The project's scripts are full of compiler and IDE noise: casts to a type the value already has, locals assigned and then immediately overwritten, and results stored in variables nobody reads. This clutter hides real warnings and makes the gameplay code harder to read. I want these redundancies cleaned up across the scripts, including the player shooting logic, with game behaviour left exactly as it is.

In the player shooting script, three spots are pure noise. The melee branch passes `(int)GlobalManager.PUNCH_DAMAGE` to `MakeMeleeHit`. The constant is probably already an int, or converts to one implicitly, so the cast adds nothing. `ScanNearMob` creates an empty `RaycastHit` array and then replaces it with the result of `Physics.SphereCastAll`, so the first allocation is wasted. The grenade throw casts the result of `Instantiate(grenadePrefab)` to `GameObject`, but the generic overload already returns that type when given a `GameObject` prefab. I plan to drop the cast, declare `hits` straight from the sphere cast, and drop the `(GameObject)` cast. The sphere radius, the cast distance, the layer mask and the trigger handling all stay the same, and the grenade still spawns at `pointThrowGrenade` and targets `scanerObject._mobTarget`.

The same cleanup applies elsewhere. Casts to and from the Obscured wrapper types can go where the wrappers already convert implicitly. Unused `Instantiate` results can become bare calls. A dead `new Item()` can be dropped where every later path assigns the variable. One catch is that removing a cast must not change which overload runs or where truncation happens. For example, the energy `count` still needs an explicit int conversion of the quotient. There is nothing new to test here. The project should compile with fewer warnings, punches should deal the same damage, target scanning should pick the same mob, and thrown grenades should spawn and home as before.